The shared helpers that many hosted-app tests use to build a designer template (create a basic template, save the designer, load the saved template) live in a test class named after issue 48. Tests for issues 53, 57, 63 and 66 call through that issue-specific name. That makes it look as if they depend on issue 48's test. The class should carry a name that says it covers designer field editing, and its callers should use that name.

Right now the Issue53FieldDesignerTests test calls Issue48FieldEditTests.NewBasicTemplate to get a designer for "53 fields". It calls Issue48FieldEditTests.SaveDesigner after going back to the designer, and Issue48FieldEditTests.SavedTemplate to load the result and check the "Material used" select-list values. The Issue57, Issue63 and Issue66 tests call the same three internal static helpers the same way. The helpers are general. They create a template on the Templates screen, save it and read it back, and none of that is tied to issue 48. I'll rename the class to DesignerFieldEditTests and keep its summary and body as they are. The file moves to match the new name.

I could move the helpers into their own helper class instead. But they already sit with the field-edit tests they serve, so a rename is the smaller step and keeps the history clear. What has to change is every call site. The ones I know about are the 53, 57, 63 and 66 tests, and I'll search the rest of the host test project for any leftover Issue48FieldEditTests references. No behaviour changes. The existing tests are the check: the build must compile and the same assertions must pass.